When a lazily loaded value's container throws during loading, the value stays marked as loading forever. Every later read returns immediately without a value, so one transient failure breaks it permanently. A failed load should leave the value unloaded so a later read retries.

Right now the load path resets _value to null and calls container.Execute(GenesyExecuteRequest.None). Only after that call does it clear Flags.IsValueLoading and set Flags.IsValueLoaded. The existing comment already admits the problem. If Execute throws, IsValueLoading stays set, and subsequent loads see the loading flag and bail out early. The exception surfaces once, and after that the value silently never loads.

I'll wrap the Execute call in a try/catch that clears IsValueLoading and rethrows. I won't use a finally, because the success path still has to fall back to the OutputListener content and then set IsValueLoaded after the loading flag is cleared. IsValueLoaded must stay false on failure. Rethrowing keeps the caller's view of the error unchanged. I'll also update the comment. A test should make Execute throw once, confirm the exception propagates, then make it succeed and confirm that a second read actually executes and yields the value.